In the continuous colorizer style setup, the variable holding the hue-180 color under the "Add Cyan" comment is named MajentaUpper. The color is cyan, not magenta, and the name is misspelled too. That misleads anyone reading or extending the stops. The name should say cyan, with behavior unchanged.

The method builds a Continuous ColorizerStyle and adds an inner stop at Val 0.25, with StopType and ValType both Percentage. The stop's color comes from ColorFromHSV(180, 1, 1). Hue 180 is cyan, and the comment above it says "Add Cyan", but the local is called MajentaUpper and is used for both AboveColor and BelowColor. The name is probably left over from copying a magenta stop. It suggests the wrong hue and could lead someone to "fix" the HSV value to match the name. Renaming the local to CyanUpper fixes it.

This is a pure rename of a method-local variable, so nothing outside the method depends on it. I only need to update the declaration and both uses in the UpperStop initializer. The HSV arguments, the stop value and the AddInnerStop call stay the same, so the output colors are identical. No new test is needed beyond the existing behavior still building and rendering as before.